Our end-to-end tests for the RMS client never exercise GPS. Nothing checks that a live receiver's fix ends up in the position field of requests waiting in the queue. Nothing checks that standalone GPS reports go out at the configured interval. The existing check on bin and tip submissions is also weak. It hunts through parameter values for the expected text instead of asserting named fields. We want a test that drives a real serial GPS feed and checks that both behaviours hold. We also want the bin and tip assertions tightened to the actual field names the server receives.

The current full-cycle test checks bins and tip in a loose way. It reads a guessed key, "Serial" or "Dock". If that is null, it falls back to scanning every parameter value for the expected string. So the assertion passes whatever field the value lands in, and it never looks at the other fields. I'll change these to the real keys: SerNo and BOn for bins, and DockNo, VendId, WstTp and UOM for tip. Each becomes an array comparison, in the style the neighbouring assertions already use for job, addjob and response.

The larger gap is GPS. The client takes a position from Device.Peripheries.GPS and stamps it into the "G" field of requests. It also queues its own "gps" reports on an interval. No test covers either path. Mocking the GPS object would skip the serial parsing, which is where real trouble is likely. So I'll feed genuine NMEA over a pseudo-terminal pair created by socat. One end is handed to the client as Config.Vars.GPSCom at 4800 baud. A background thread writes GPGGA and GPRMC sentences to the other end once a second. A small helper builds each sentence with the XOR checksum and CRLF terminator, so the parser accepts them. The fix is 3351.6000 S, 15112.0000 E. In decimal that is -33.86 and 151.2, so I expect "_151.200000_-33.860000_" inside G. MTDataShellEnabled has to be off so the test goes through the serial path.

The test waits until both socat links exist and until Location.IsFixed is true. Then it logs in and adds a job note through rqNote.AddJobNote. After sending, it checks that the note carries the position. That covers a waiting request getting filled in. Next it waits for two "gps" requests. It checks the second one carries the position. It then checks that the two were queued roughly one interval apart. The queue id starts with a yyMMddHHmmss timestamp, so I parse its first 12 characters. I allow 9 to 12 seconds, which fits a roughly ten-second GPS interval with some slack for second-level rounding and thread scheduling. I should confirm what the configured interval actually is before settling those bounds.

Waiting for two gps reports can take longer than the default wait in SendNow. So SendNow gets an optional ms parameter, defaulting to 20000, which it passes through to WaitFor. This test uses 30000. Every existing caller keeps its current behaviour.

Cleanup matters because the GPS settings and threads are shared state. The finally block stops the feeder loop with a flag, stops aThreads, and disconnects the GPS. It sets GPSCom back to "NONE", kills socat if it is still running, and deletes the temp directory. Otherwise later tests would inherit a dangling port.

A few edge cases need thought. The test needs socat on the machine. If socat is missing, Process.Start throws before the try block, so the test fails at that point. The feeder opens the device with a buffer size of 1 and flushes after each write, so sentences are not held back. It uses UTC time for the NMEA timestamps.